On order extra charges, the type, billing target, payment status, shipping method and verification values are lost. Adding or updating a charge does not save the type, billing target, payment status or shipping method sent in the request. Reading a charge back does not return any of these five values. Deleting a freight charge that carried its own delivery address also rebuilds the order's delivery address wrongly, when it should go back to the customer's own home address. Charges must keep and return what the admin entered, and deleting a freight charge must restore the original delivery address.

Reading a charge uses AH.ConvertHelper.Reflection to copy same-named fields from the OrderOther entity onto the output item. Adding a charge uses it to copy the request body onto a new entity, and updating uses it to copy the patch body onto the existing one. The entity keeps EN_Type, EN_BillingTarget, EN_PaymentStatus, EN_ShippingMethod and EN_Verified as plain numbers, since the code compares EN_Type against a cast to short. The request and output models type the same fields as AEnum values. The reflection helper skips enum-typed fields, so these values never cross in either direction. Stored charges keep whatever defaults they had, and the output shows defaults too.

The fix I prefer is to copy these fields by hand right after each Reflection call. On output I cast the entity's numbers to AEnum.OrderOther.Type, AEnum.OrderOther.BillingTarget, AEnum.OrderMain.PaymentStatus, AEnum.OrderOther.ShippingMethod and AEnum.Report.Verified. On add and update I cast the body's enums to int. I could teach the helper about enums instead, but it is shared and other callers probably depend on how it behaves now. I don't want this change to reach them. EN_Verified only needs to go out on the read path. Whether the add and update bodies carry it at all needs a look, so I won't assign it there.

One edge case is the update path. The four values are written from patchBody every time, so a patch that leaves them out would reset them to the enum default. The patch flow sends the full set, so that is acceptable, but callers must keep sending all four. Casting an out-of-range number to an enum does not throw. Whatever is stored is simply passed back through.

The delete path is the second problem. When a freight (運費) charge with a positive OrderAddressId is deleted, the code marks that address deleted. It then asks _orderService.GetOrderAddress for the order's delivery (出貨) address and copies every field into a new delivery row. That lookup is probably not the customer's address: it likely resolves to the address the charge itself set, or something left over from it. The comment promises the customer's store or home address, but the rebuilt row doesn't deliver that.

The customer's details already live on the order main as TenantName, TenantMobile, TenantPhone, TenantZipCode, TenantCounty, TenantCity and TenantAddress. CheckAndGetOrderMain is already called here, so I'll build the new delivery row from those fields and drop the extra address lookup. This is a home address, so StoreId becomes -1. The freight area has to be worked out from the tenant zip code with _freightService.GetFreightAreaId. I need to check that _freightService is available in this controller and inject it if it isn't.

The controller test should add two charges: a freight charge with a delivery address, and a non-surcharge one. It should pin down the second charge's stored values: address -1, type 200, billing target 200, payment status 100, shipping method 600. Reading the freight charge should return enType, enBillingTarget, enPaymentStatus and enShippingMethod as 100, 100, 100 and 600. After a patch with payment status 300, reading the charge should show that status next to the new fee of 350. After both charges are deleted, the order's delivery address should be the tenant's address ("Tenant Rd 1"), not just any non-null address.